The attachment stat-readout code names the optic slot after one specific sight, the red dot, instead of after the slot itself. The slot is labelled "OPTIC" and sits at bit 0 of the mask alongside muzzle, underbarrel and laser. The slot table and the zoom calculations that check whether an optic is fitted should use the optic-slot flag, so the code reads consistently and stays correct if the flag naming changes. Displayed numbers must not change.

Right now `Slots` lists `AttachmentBits.RedDot` as the first entry. Both `NumbersText` overloads also test `(mask & (byte)AttachmentBits.RedDot)`, once on the current mask and once on the weapon's stock mask from `AttachmentDefs.DefaultMask`, to decide whether the sight is `SightKind.RedDot` or `SightKind.Irons`. That sight then feeds `TrueZoom` for the ZOOM row. The comment and `SlotLabels` already call this slot "OPTIC", but of the other three slots only `Laser` uses a slot-style flag; `Suppressor` and `Grip` name items rather than the MUZZLE and UNDERBARREL slots. The flag set probably now exposes the bit as `Optic`, and I need to check in `AttachmentBits` whether `RedDot` still exists or is gone, because that decides whether this file even builds.

The fix is to use `AttachmentBits.Optic` in all three places: the `Slots` table, the default-sight overload, and the `from` sight computed from the stock mask. I keep `SightKind.RedDot` as it is. It is a different enum that describes how the sight behaves, and a fitted optic still maps to a red-dot sight. Adding more optic kinds would be a separate change. I also leave the `(byte)` cast and the bit test unchanged, so the bit position, slot order and labels stay aligned. A test should check that `Slots[0]` is the bit-0 optic flag. It should also check that `NumbersText` with and without the optic bit gives the same ZOOM values as before, including for a weapon whose default mask has the optic fitted, so that the "from" side is still computed from the red-dot sight.